When logging out, the stored authentication token and Web API URL are cleared by fire-and-forget writes. The code after them can go on before storage is actually empty. Logout should leave these values cleared before it continues. Failures in those writes should also surface to the caller instead of being lost.

In the logout path of PageLayout, SetAuthenticatonToken and SetWebAPIURL are called without being awaited. In SecureStorageHelper they are `async void`, so the rest of the logout sequence runs while the secure-storage writes may still be pending. A request or a read made right after logout could still see the old token or base URL. An exception thrown inside them also cannot be observed by the caller.

The helpers are becoming `async Task`, so here I await both calls. This method is probably already async, so awaiting is the natural fit. The `Task.Run(...).Wait()` form is only needed in the synchronous callers elsewhere, so I don't use it here. The other setters in this block stay as they are; I'm only changing the two whose signatures change. A test should check that once logout finishes, reading the token and the Web API URL returns empty strings. The connection-problem message should stay untouched so the banner can still show.